The data-access code in the web modules gives variables misleading names. In this file, each `OleDbDataAdapter` is called `myCommand` in one method and `myCommand1` in another. In the second method, `myCommand` is also the name of a real `OleDbCommand` that sits right next to `myCommand1`. Readers easily confuse the command with the adapter when they scan parameter setup and `Fill` calls. I want adapter variables named so that they read as adapters, consistently across the modules, with no change in behaviour. That makes the binding code easier to follow and review.

In the first method, the code builds an `OleDbDataAdapter` from `selectCmdText` and the connection. It calls the adapter `myCommand`, fills a `DataSet`, and binds `dg_CustomersList` to the result. The second method really does create an `OleDbCommand` named `myCommand`. It then creates a separate adapter named `myCommand1` and assigns the command as its `SelectCommand`. Every parameter (`@datefrom`, `@dateto`, and `@Input` when the SQL ends with it) is added through `myCommand1.SelectCommand`, and `Fill` is called on `myCommand1`. The names don't match the types, and the "1" suffix exists only to avoid a clash. That makes it hard to tell which object a line touches.

I'll rename both adapters to `myAdapter`. The name fits what the object is. It also frees the second method from the suffix, because `myCommand` can then keep meaning the actual `OleDbCommand`. I considered renaming the command too, but it is already correctly named, so only the adapters need to change. The two adapters live in separate method scopes, so using the same name in both is fine. I will not touch the `SqlDbType` parameter types, the SQL text, or the bind logic. This is purely a naming cleanup, and mixing in behavioural changes would make it harder to review.

The same misnaming appears in the KhfwWeb modules, so I'll apply the same convention there. Those adapters become `myAdapter`, or `da`/`daWorkLog` where the surrounding code already uses short names like `ds`. I'll also fix the `sqlSmt` misspelling while I'm in that file. Every use of each renamed identifier has to be updated together, or the build breaks. The compiler will catch anything I miss. A test needs only to confirm that the grids and lists still bind the same rows, with and without the optional `@Input` filter.